Closing the wtoolbox window leaks process handles. Every Process object from the name lookup, plus an extra current-process object per iteration, is never released. The wait for the target to exit also runs on a detached background task, so the method returns before the process has actually shut down. The close routine should release these resources and return only after the short wait has finished.

Right now the method looks up every "wtoolbox" process. For each one it calls Process.GetCurrentProcess() inside the condition just to compare SessionId, and it never disposes either object. When it finds the match on ModuleName, session and processId, it sends WM_CLOSE and then starts Task.Run, which calls p.WaitForExit(1000) and captures p. That means the caller gets true back right away, before the 1000 ms wait has finished. Disposing p after that point would also race with the background task.

I'll get the current process once, in a using block, and reuse its SessionId. I'll call WaitForExit(1000) directly, so the wait finishes inside the method and no task holds on to p. After the loop I'll dispose every Process in the array, including ones that threw inside the try/catch (MainModule can throw for processes we can't access), and including those skipped by the break. A test should check that the method doesn't return until the matched process exits or 1000 ms pass, and that processes that throw are handled without breaking the loop.